When the game loses and regains focus without being paused, for example because an overlay briefly takes focus, the farm credits offline earnings for time it already counted while running. The player is paid twice for those minutes. Offline earnings should be credited only after a real pause.

Right now OnApplicationFocus calls GoToMaximize every time focus returns. GoToMaximize probably works out offline time from the saved sysString timestamp. GoToMinimize, which probably refreshes that timestamp, only runs from OnApplicationPause. So a focus loss with no pause leaves an old timestamp in place, and the next regain of focus credits again the minutes the farm has already counted live.

I want to tie maximizing to a preceding pause. A private wasPaused flag is set in OnApplicationPause and cleared when focus returns, and GoToMaximize runs only when the flag is set. I could minimize on focus loss instead, but that would save a timestamp on every small focus change, and it would still not match pause with resume. The flag starts as true so the first focus event at launch still maximizes, as it does today. The test needs a way to drive focus, such as Host.Focus, which probably belongs to the harness. The test should pin this down: after the farm counts two minutes live, with sysString set two minutes back, a focus cycle leaves earnedvalue at 13. The farm panel should then show "$ 13 / 100", and collecting should give a gamescore of 1013.